A supplier set to the whole-repository sync mode cannot run: the stock and catalog exchange jobs reject it with a wrong-mode error instead of taking their sync path. Both jobs should sync such suppliers, and the supplier tab should hide modes the source cannot support.

The byte-backed ExchangeOperationMode enum has four named modes, ending with WholeRepositoryDataSync, followed by four more members: QuickSync, AutomaticStockSync, SyncSplitted and SyncAndSend. Code elsewhere checks those trailing members rather than the named modes. ProcessSync accepts DataSync or SyncSplitted, and ProcessSupplierSync accepts DataSync or SyncAndSend. So a supplier stored with WholeRepositoryDataSync gets an ArgumentException. The supplier tab view model likewise looks up QuickSync and AutomaticStockSync, which are probably never offered, so the fetch and sync entries are not removed when the source lacks support. Keeping aliases only invites this again. I'll drop the four trailing members and point every use at DataFetch, DataSync or WholeRepositoryDataSync. The switch cases, the guards and the comments all have to change. Because the dropped members sit after the kept ones, the stored values 0 to 3 do not shift. Whether any stored row still holds 4 to 7 needs a look.

A test should call ProcessSupplierSync and ProcessSync with WholeRepositoryDataSync. It should register a mocked fetch source service for the supplier and a context factory that throws. That pins that the mode guard passes, the source's fetch service is resolved, and the run reaches the database instead of failing on the mode.